When the remote-operations loop hits an error it cannot classify, nothing is logged. If the database drops mid-pass, the save in the error path can throw as well. Failed passes also retry immediately, so a brief outage uses up all ten allowed failures and stops the worker. It should log every error, stay running and keep the pending record.

Right now the catch block logs only when CheckError recognises the exception, at INFO level. Anything else is silently dropped. It then calls operationRemote.Save() inside the catch. If the connection died between a send and its save, that Save throws too. The new exception leaves the catch, and probably takes the worker thread with it. A failed pass also goes straight into the next one. The comment says the tenth failed pass in a row warns the user and stops the loop, so a one- or two-second outage can use up all ten failures almost at once.

I'll log unhandled errors at ERROR instead of dropping them. I'll wrap the Save in its own try/catch that logs at ERROR, leaving the record pending. After a failure I'll sleep 1000 ms, probably the same pause a normal pass takes, so the failure count tracks time and not retry speed. Tests should kill the connections partway through a 200-row batch and temporarily rename the table for two seconds. Both should show the records finishing and GetStatus still returning true.